On this cash form, the cost-centre and account pickers for the two intermediary rows (Vaset1 and Vaset2) and the destination row (Magsad) are set to the SelectGroh group-system mode. That is twelve fields: Markaz1, Markaz2, Markaz3 and Hesab for each row. Many other code-picker fields in the application are being moved to the KharidForush mode. These fields should behave the same way, so users get the same code lookup and grouping on this form as elsewhere. Each field's code type, display mode and other settings must stay as they are.

Right now the designer initialisation for this form gives twelve code controls a CurrentCodesTypeGrohSystemUsed of CL.General.CodesTypeGrohSystemUsed.SelectGroh. These are txtMarkaz1/2/3 and txtHesab for Vaset1, Vaset2 and Magsad. Each control also sets CurrentCodeNameMode to DownNameReaonly. CurrentTypeCode is MarkazHazine1, MarkazHazine2, MarkazHazine3 or HesabHazine2. Dock is Fill and EditByF4Key is false. The only thing that differs from what I want is the group-system mode. It decides which grouping context the control uses when it looks up and validates codes, so SelectGroh sends these fields down a different path from the other pickers that are being aligned.

The cause is simply that this form was set up with SelectGroh, while the intended behaviour is KharidForush. Across the project, pickers that currently say None, dastei or Both are all being set to KharidForush, including other Cash forms in the same namespace. This form is one more piece of that alignment. If I left it on SelectGroh, the intermediary and destination fields here would probably resolve codes differently from the matching Mabda and Vaset fields on the sibling cash form.

I could override the property once at runtime, for example in the constructor after InitializeComponent or in the Load handler. That would hide the real value from anyone reading the designer, though, and the designer would keep serialising SelectGroh. Another option is to change the control's default. That would quietly affect every instance, including ones that may need a different mode on purpose. Setting the value explicitly on each of the twelve controls matches how every other form in this effort does it. It keeps the designer as the single source of truth, and it leaves the control class alone.

There are a few edge cases. The form's code-behind might already assign CurrentCodesTypeGrohSystemUsed, or switch it depending on the selected cash type. That still needs a look, because a runtime assignment would silently undo this. The Mabda (source) controls on this form, if they exist, should be checked too, since a form where only some rows use KharidForush would be inconsistent. Changing the mode might also change which codes pass validation. Saved documents that reference codes accepted under SelectGroh probably still need to load and display without errors. I should open one to confirm that.

The other forms are handled alongside this one. That includes the Cash forms that move from dastei and Both, and the ControlForm, Anbar, Anbar report and KharidForush forms that move from None. Nothing else in this file needs to change. The code types, name modes, docking and F4 behaviour stay exactly as they are for all twelve controls. If the designer regenerates the file later, the value should persist, because it is now set explicitly.

A test should build the form and assert two things for all twelve controls. First, CurrentCodesTypeGrohSystemUsed equals KharidForush. Second, CurrentTypeCode is unchanged: MarkazHazine1, MarkazHazine2, MarkazHazine3 and HesabHazine2 as appropriate. A manual check is also worth doing. Enter a valid cost-centre and account code in each row and confirm the lookup offers and accepts the same codes as the matching fields on the sibling cash form. Then reopen an existing saved record to make sure its codes still resolve.